When this service posts a request and gets a successful response, it writes the whole response body to the log server as an Info entry. That body holds the saved card's token, so it should never leave the device in logs. Only the status and address should be logged. The response object should also be released after use.

Right now, on a successful PostAsync, the code reads the body into json. It calls _Log.Info with the status code, Client.BaseAddress, and an anonymous object that carries JsonConvert.DeserializeObject(json). That means the full payload, including the saved card's token, goes to the log server. The fix is to keep the message text the same but drop the data argument. Then the entry records only the status and the address. The body is still parsed into Res with Tools.JsonToObj. I could redact the token field instead, but that breaks quietly if the response shape changes. Dropping the body from the log is simpler and sturdier. The failure branch's logging probably needs a look too, in case it also writes the body.

The response variable is never disposed today. I'll change it to a using declaration so the HttpResponseMessage gets released at the end of the block. This matches the same fix in another service. The ConfigureAwait(true) calls stay as they are. A test should check that on a 2xx reply the logged Info entry has no response data, while Res is still filled from the body.